Collision handlers in Commander and several other unit and object classes compare layers against bare numbers such as 14, 17 and 19. Nobody can tell which layer is meant, and the numbers are easy to get wrong or miss when layers change. Layer checks should be readable by name, with behaviour unchanged.

In Commander.OnCollisionEnter2D the object-damage branch fires when the other object is on layer 14. The bomb branch fires on a BOOM enemy bullet, or on layer 17 or a BOOMOBJ tag when the commander is not dead. Enemy and Mercenary repeat the same 14 and 17 checks, and BigEnemy repeats the 17 check. EnemyBase and Barrier use 19 to decide whether a bullet stays active after a hit. I am replacing each literal with a named value cast to int: (int)LayerNumber.OBJ for 14, BossAttack for 17, Skilles for 19. I'm assuming LayerNumber's values line up with the project's layer indices, and I need to confirm that. I'm casting at each comparison rather than inventing helpers, which keeps the edit mechanical.

Operator grouping and the velocity thresholds stay exactly as they are. This is renaming only. The ground CapsuleCast in NewCharaterBase changes its raw mask from 256 to groundLayer, and that should still resolve to the same mask. A test should check that an OBJ-layer hit, a BossAttack hit and the survival of a Skilles bullet each behave as before.